In the float branches of the byte-conversion routine, the endianness handling is written as bulky if/else blocks, both for a single float and inside the loop over an enumerable of floats. The same decision repeats and is hard to scan. I want these branches shortened so they read clearly, with identical byte output for both endiannesses.

For a single float, the current code checks whether BitConverter.IsLittleEndian differs from toLittleEndian. If it does, it returns the result of BitConverter.GetBytes reversed. If not, it returns the bytes unchanged. The loop over IEnumerable<float> makes the same decision for each item through a temporary bytes variable, then concatenates the result onto intermediate. This is pure readability work. Each if/else only picks between two expressions assignable to IEnumerable<byte>, so a conditional expression says the same thing in one line, and the temporary variable goes away.

The return type and the order of evaluation stay the same, and so does the lazy Reverse/Concat chaining. One thing to check is that both arms of the ternary resolve to IEnumerable<byte>. The reversed arm is an IEnumerable<byte> and the other is a byte[], and that should still compile, since byte[] converts implicitly to IEnumerable<byte>. Nothing else in the file needs to change. A test should cover one float and a float sequence with toLittleEndian both true and false, and assert the exact byte sequences, including the empty-sequence case.